The colour blend used for chart markers gives wrong colours: instead of moving from one colour toward the next, it moves away from it, so anything past the start of a band is off. Callers with float percentages also need to be served, as does a simple grey shade for a percentage.

GetBlendedColor maps a percentage onto colour bands. Above 50 it blends Blue toward Green with fraction (percentage - 50) / 50. The scalar Interpolate returns d1 + (d1 - d2) * fraction, so the sign is reversed. At fraction 0 it gives d1, which is correct. At fraction 1 it gives 2·d1 − d2 rather than d2. The colour Interpolate probably calls it per channel, so channels run outside 0–255 or reach the wrong value. The fix is to write it as d1 + (d2 − d1) * fraction and keep the existing shape.

New callers, probably the soft-surface reflectance display, work with floats. I am adding a float overload that rounds and then calls the int version, so the band logic stays in one place. Math.Round uses banker's rounding, so 50.5 becomes 50. I am also adding a grey level that runs from hi at 0% to lo at 100%. It does no clamping, so percentages outside 0–100, or hi and lo outside the byte range, will not map cleanly.

Tests should check that fraction 0 and fraction 1 return exactly the two endpoints and that 0.5 gives the midpoint. They should also check that the grey level at 0 and at 100 equals hi and lo.